When wage statement PDFs are made with no user interface and the output folder is an empty string, the program treats that as a real folder. It should act as if no folder were given and put every statement into one file chosen by the user.

CreatePdfSalaries takes an outputFolder. The documented rule is that a folder is used only for wage statements, and only when there is no user interface. Today the branch that writes every statement into one user-chosen file runs when Program.ELMMain.WithGui is set or OutputFolder is null. An empty string gets past that check and is then used as the folder for the per-person files, which probably fails or writes to the wrong place. A caller passing an empty value is plausible, for example from a command line or config value that was left blank.

The fix is to test with string.IsNullOrEmpty instead of comparing to null, and to say "non-empty" in the constructor comment. I am not normalising the argument in the constructor because other code may still read OutputFolder as given.

In a separate file, some code also checks OutputFolder == null to decide whether to use the config path. That path now also shows the no-data message when the config folder does not exist. That null check should still get a look for whether it needs the same empty-string handling. A test should run with an empty folder and no GUI, and confirm that the user is asked for a single file.